Saving a custom flagset from the launcher writes the file into whatever the current working directory is, not the launcher's flagsets folder. The launcher then can't find it again as a custom flagset. Saved flagsets should go into the flagsets folder under the common app data path, and that folder should exist.

At startup, MainForm sets FlagsetClient.FlagsetsFolder to a "Flagsets" directory under Shared.CommonAppDataPath. The save handler, though, builds its file name as a bare "CUSTOM.{guid}.flagset" string with no directory. The write therefore resolves against the process's working directory, which is probably wherever the launcher was started from. The fix I want is to combine the name with FlagsetClient.FlagsetsFolder. The folder itself is not created before this point, so on a fresh install the write could fail. I'll call Directory.CreateDirectory right after setting the path in startup. That call is harmless when the folder already exists.

The save code also needs the Z1M1.Common.Clients and Z1M1.Common.Models namespaces imported. The flags-menu tests drive MainForm by reflection with a temporary folder. A test should pin down that saving a custom flagset puts a CUSTOM.*.flagset file inside FlagsetsFolder, and that nothing lands in the working directory.